The program has no way to show its own name and version or the versions of the libraries it ships with. That makes it hard to tell which build is in use when checking a problem. An About dialog should list this, and the update library's version lookup should be usable from the main form's code without name clashes.

The update library's namespace and the class inside it are both called UpdateHandler. Once the About dialog calls UpdateHandler.Instance.getVersionInfo, the name UpdateHandler would resolve to the namespace instead of the class. So I rename the namespace to UpdateHandling and update the using directives in this form and in the other form file that imports it. Qualifying every call site instead would leave the same trap for the next caller. Any other file that still imports the old namespace needs a look too, since a missed one stops the build.

In the rotation and driver selection code, the enum values Encoder.RotationDir.CCW/CW and Encoder.OutDriver.HTL/TTL are written as bare Encoder.x expressions. Inside this form, Encoder probably binds to something other than the Encoder namespace, such as a member or another imported type. Prefixing the values with global:: makes them resolve to the Encoder namespace without renaming anything else. The declared types can stay as they are. A build, and a check that CCW/CW and HTL/TTL still follow the radio buttons, should cover this.